The social tests do not play the game the way a player does. The Facebook test calls the service's login directly. The identity-conflict test swaps in a dummy identity provider and builds its own conflict screen by hand. Server commands delivered to the inbox have no test at all.

I want these tests to go through the real screens and buttons. The Facebook button in the inbox, the sign-in button in settings and the conflict screen's choices should all be pressed, so that broken wiring shows up as a failing test. The test harness also needs a way for the phone's platform account to switch to another player.

Today `TheFirstFacebookLoginGrantsItsRewardOnceAndASecondGrantsNothing` takes `IFacebookService` from the container and calls `Login`, `Logout` and `Login` again. It checks the currency and `recievedFacebookLoginReward`, and never touches a screen. The conflict test is worse. It assigns a `DummyIdentityProvider` onto `SocialIdentityService`, forces validation and pokes `IUIState`. It then mediates a hand-built `ConflictScreen` implementing `IIdentityConflictView` so it can call `chooseNewId` itself. Neither test would notice if the inbox button, the settings button or the conflict prefab stopped reaching the service. I want each flow driven through `host.Run` presses and checked through `screenStack` and `host.Describe()`.

For Facebook, I switch to the inbox with `press OnSwitchTab 1` and press `OnLogin`. I expect the stack to end in `/RewardPopup`, the currency to have risen by the settings' reward, and `HotRod` to be unlocked. After `OnClose`, the inbox should say "Your inbox is empty." The other Facebook calls fail headlessly, so no friends are fetched. For the "once" half, I start a second host on the same data folder rather than logging out and in. Pressing `OnLogin` there should log in, leave the currency unchanged and raise no `RewardPopup`. That ties the rule to what was saved, not to in-memory state.

Inbox commands get their own test. I write a `Command.json` into the fresh data folder with one `AddCurrency` command and argument 50, then start, open the inbox and press `OnItemSelected`. The currency should rise by exactly 50, and `GetIncompleteCommands` should be empty. A second press should throw `ArgumentException`, because no item button is left to press. That is how I show the command ran once.

For the conflict, the dummy provider has to go. The composition root should give `SocialIdentityService` a provider that reads Unity's social platform, so a test can change players through `Social.localUser`. Headless's `Run` needs a `player ID [NAME]` action that signs the local user in as someone else. The settings view also has to be built with its Facebook and social-ID connect buttons. Each needs a `Button`, and `useLogout` must be true as in the prefab. That is probably why pressing the second `OnLogin` again signs out and a further press signs back in, which re-validates and raises the conflict. Because two different view types now expose `OnLogin`, the press handler must invoke the handler looked up on the pressed instance's own type. The method found first may belong to the other view type. The test then checks the stack ends in `/IdentityConflict` and the label reads "Start anew as Other". It presses `OnChooseNewId`, waits 400 frames, and expects no score, a stack starting with `Game`, and a logged-in state.

One catch is that `Social.localUser` is static and outlives the host. If the conflict test left "other-player" signed in, later tests would start as that player. So I restore "local-player"/"Player" in a `finally`. That default is probably what the other tests assume, but it still needs a look.

With the hand-made screen gone, the `System.Collections.Generic`, `System.Linq`, `Solvovio` and `Strange.Mediators` usings are no longer needed, so I drop them. The achievements tests in between stay as they are.